In the cost analysis, the sending side of an internal material transfer ("InterOrigen" rows) is either missing or charged to the wrong budget line. The query keeps only records whose origin project, chapter, decomposition and unit match the ones being analysed. It then checks the unit price record against the destination project and unit instead. When origin and destination differ, the sending site's negated units and amount are dropped or matched against the wrong unit, so the receiving side's positive amount is never offset. The origin-side figures should reflect the origin budget line.

The sQ101 query builds the "InterOrigen" rows from IntArt1. They negate LIArtUni and LIArtUni * LIArtPC, and the comment says they offset the receiving side's positive amount. Its WHERE clause filters on the origin fields: LIIOObr, LIIOCap, LIIODCod, LIIOCost = 'OB' and LIOUCod. The INNER JOIN to ParUnit, however, matches ObrCod to LIIDObr and ParUniCod to LIDUCod. Those look like the destination project and destination unit, going by the naming, where "IO" and "OU" read as origin and "ID" and "DU" as destination. Meanwhile TPreCod is tied to LIIOTPre, the origin budget type. So the join mixes destination keys with an origin budget type. For a transfer between different projects or units, the ParUnit row it needs either does not exist, which drops the row, or is the wrong one.

The fix is to join on the origin columns: ParUnit.ObrCod = LIIOObr and ParUnit.ParUniCod = LIOUCod, keeping ParUniTip = 'MAT' and both TPreCod conditions. That makes the join agree with the WHERE clause, which already restricts LIIOObr to sObraIN and LIOUCod to sUnitario. I could instead drop the join and rely on the WHERE filters alone. But the join still enforces the MAT type and the budget-type match, so correcting its keys keeps that behaviour. The destination-side query above, ending in the "Internodo" comment, probably uses the LIID/LIDU columns correctly, but I should confirm it mirrors this one.

A test should use a transfer from one project and unit to a different project and unit with a MAT ParUnit row on the origin side only. Analysing the origin should now return a row where 10 units at 4.5 give NumArt -10 and Importe -45. When origin and destination coincide, the result should be unchanged.